The UI model records for the front-end menu use field names that don't say what the values mean. SaveSlotCount, Occupied, Capacity, ViewerRequestCount, OptionsDrawn and similar names hide their real role: save enumeration counts, menu and title state, language index, the "can press A" flag and the load-card cursor. Readers misread them. The model should use names that describe the actual state, and the menu check should build it with those names.

ApplyAvailability in FrontEndMenuCheck builds an Engine_UiModel.FrontEndModel and a SaveState and passes both to Fable2FrontEndRoot.ApplyAvailability. It fills the record's named arguments with placeholders: DowngradeAllowed 0, RestartNativeTitle false, OptionsSupported true, several zero counters, OptionsDrawn true, and SaveSlotCount from _saveCount. The SaveState gets Occupied from _saveCount and Capacity 6. These names are being replaced in the records themselves, probably across the model and its consumers. So this call site has to switch to the new names: LanguageIndex, HasNewDownloadableContent, MenuIsUp, MenuState, TitleState, CanPressA, LoadCardCursor and EnumeratedSaves, plus Count and Limit on SaveState.

I'm mapping by meaning, not by position. The menu is up and A is pressable, which matches the old "drawn/supported" trues. There is no new downloadable content, states start at 0, and the cursor starts at 0. The comment tying the limit of 6 to the six-save cap in OpenSaveCards stays, reworded with the new names. A test should check that EnumeratedSaves and Count both reflect _saveCount, and that availability is unchanged when the count reaches the limit.